Typing a one-byte count of 256 or more into the first parameter box for commands like "cut a check" crashes the form on send instead of being rejected. The value should be flagged on its box as not valid, and nothing should be sent.

Today the repetition and flag cases pad textBoxParam1 to MaxLength and accept it if it holds a 0 or 1 anywhere. They then run Convert.ToInt16 and Convert.ToByte. So "256" passes the regex and Int16, and ToByte throws. Non-numeric text with a 0 or 1 throws at ToInt16. I'd rather not anchor or tighten the regex, because that could change which existing inputs pass. Instead I add a parse-and-range guard to the same condition: Int64.TryParse into parIn, with the value from 0 to 255. That stops both exceptions while leaving the regex rule as it is. The time and date patterns only matched a substring, so I anchor those as well.

The test should pin down the cut-check command with "256". The errorProvider on textBoxParam1 should show the E_VALUE_NOT_VAILD text, and the log should stay empty, which proves no frame went out. The test probably relies on that command reaching one of the guarded cases, and that is worth checking.